The health bar's colour code in `PlayerHealth` is cluttered with explicit float casts that make the three colour-blend expressions harder to read than they need to be. I want those expressions tidied so they read cleanly, with no change at all to how the bar is coloured. It should still shade from red through orange and yellow to green as health changes, and the floating damage text should still appear in the same colours.

Each branch computes a blend factor for `Color.Lerp` from `PlayerStats.health` and `PlayerStats.initialHealth`, and each factor contains a `(float)` cast. In the second and third branches the cast is redundant whatever the field types are. The numerator subtracts `initialHealth * 0.3f` or `* 0.6f`, which already produces a float, and the denominator is also a float product. So I can drop those casts with no effect.

The first branch needs more care. There the cast applies to `health` before it is divided by `initialHealth`. If both fields are integers, removing the cast would make that an integer division and collapse the blend factor to zero for almost every value. I need to check how `PlayerStats` declares these fields. They are probably already floats, in which case every cast is a no-op, and nothing outside this method has to change.

I'm deliberately not touching the thresholds, the colours or the `ShowFloatingText` calls. This is only a readability cleanup.

A test should set `health` to several values in each band, including the exact boundaries at 30% and 60% of `initialHealth`. It should then assert that `barSprite.color` matches what the cast version produced. A case with a low but non-zero health in the first band is the one that would expose an accidental integer division.